The SMS bulk-send form and several sibling forms carry long narrative header comments and doc comments that restate what the code already says. They add noise and can drift from the code. I want them cleared out so the sources say only what the code does, with behaviour unchanged.

This file opens with a block comment that walks through the window's controls: the customer tree, the grid, the number box, the message box with its count label, and the buttons. It also says which state lives in static fields and which stays per instance. That kind of summary goes stale whenever a control moves, and nothing checks it against the code. The doc comment on FontSizeScape only restates its "= 0" initializer and the fact that it is a per-instance field. So I'm dropping both rather than rewording them. I'll keep the initializer, intSendMode and the 变量 region exactly as they are.

The same sweep covers the other forms: the role-permission window with its static role fields, the picker's static selectValue, the pay form's self-dispose note, and the inline notes in the customer list. None of this touches executable code. The only check needed is that the project still builds and each form still behaves as before.